When I pick a part in one RF capacitor family, such as an Accu-P 0603 10 pF NP0 with a tolerance, termination and packaging set and ESR on pane 2, and then open another family such as Accu-L, the form can still carry the old part. The new family should start with no part. Part number fields should read "None Selected", SRF, ESR and S11 should be blank, no datasheet links should remain, and no chart, old or newly chosen, should plot the Accu-P part.

The family commands, such as the AccuLToolStripMenuItem click, probably reset the size, value and dielectric lists but not everything that came from the last part. That includes the selected tolerance, termination and packaging (curTol, curTerm, curPack), the SpecHyperlink, PadHyperlink and S2PHyperlink strings, and the series already on the chart panes. The readouts fed by the slider, TextBox5 for ESR and CurS11, may also keep old values. The result is a form that names no part but still shows one. I still need to check exactly which of these each family handler leaves alone.

I would rather clear this state in one shared place that every family command runs through than patch the Accu-L handler alone. The coupler, SMT and inductor tests point to the same problem in other families: readouts after a 3dB or filter switch, tolerance buttons enabled after LGA, and inductor readouts after a capacitor. A per-handler fix would leave those behind. One edge case matters. A view chosen after the switch, before any part, must not redraw from data left over from the last part. So the clearing has to cover the data a view draws from, not just the visible series.

The test should pin down several things after the switch: both part number boxes read "None Selected" and SRFval is empty, the three cur fields and the three hyperlinks are Nothing, and pane 2's series 2 has no points. It should then choose Q on pane 1 and check that series 2 is still empty and that TextBox5 and CurS11 are blank.